The code-built dialogs, such as Manage Filters, Parsers, the parser wizard, Highlights, Encoding and Go To Line, each repeat the same fixed-dialog frame setup and button creation. Any tweak to these has to be made in many places, and the copies can drift apart. The dialogs should share this behaviour so they stay consistent. They should look and behave exactly as they do today.

Today ManageFiltersForm sets Text, FixedDialog border, no maximize/minimize/taskbar and a 340×215 client size by hand. Its private AddButton news up a Button at x=245 with width 85, wires Click and adds it to Controls. Every other code-laid-out dialog has a near-identical copy, differing only in title, size, button x/width, and some have a hand-placed OK/Cancel pair. I'll pull these into one internal static helper: a Frame call for the chrome, an AddButton taking a location, handler and optional width (default 85, so this form passes none), and an OkCancel that places the buttons from ClientSize.

Keeping each form's thin AddButton wrapper preserves the int-offset call sites. Exact geometry must stay identical. Highlights, Encoding and Go To Line should keep their old OK/Cancel positions, since 87 and 168 from the right edge and 35 from the bottom reproduce them. Frame must run before OkCancel, because OkCancel reads ClientSize. A test should check that button positions, widths, AcceptButton/CancelButton and the border style match the old values.